The camera and prop-placement code carries small bits of noise that make it harder to read than it needs to be. There are casts that do nothing, one-use temporary variables that are assigned and then immediately copied, and a zero vector spelled out by hand. Related files have the same problem, with values that are computed and never read. I want this code tidied so each statement says directly what it does. Nothing in game should change: camera placement, the position blend, bone attachment and the rotation-order label must all behave exactly as they do now.

Several spots in this file read more clumsily than they need to. When the scripted camera is created, it is placed with GameplayCamera.GetOffsetPosition(new Vector3(0f, 0f, 0f)), which builds a zero vector by hand. When a bone is picked, boneattachment.SelectedItem gets (int)boneindex, and boneindex is probably already an int, so the cast adds nothing. The walk/run camera blend in states 2 and 3 stores Vector3.Lerp in the locals cs and ct only to copy them into cam.Position on the next line. The rotation-order label works the same way: a ternary chain picks "XYZ" through "ZYX" into a string di, which is then assigned to rotorder.Title and never used again.

None of this is wrong. It is just noise. I want each line to state its effect directly. Vector3.Zero says "origin offset" more clearly than a hand-built vector. The Lerp result and the ternary chain can go straight into cam.Position and rotorder.Title. The cast on boneindex can be dropped. The rotation-order code already passes rrotorder to rotorder.SelectedItem with no cast, which suggests SelectedItem takes the same integer type.

I am deliberately not touching the arithmetic inside the blend. The factor (Environment.TickCount - lerpTime) / 10000f * 10f * Game.TimeScale / 3f is written out twice in each state: once for the Lerp and once for the end check against 3f. It is tempting to fold 10000f and 10f into 1000f, or to hoist the elapsed value into one local. But this pass is about removing redundancy, not rewriting expressions. Keeping the factor character-for-character avoids any chance of a float-ordering difference and keeps the comments about 1500 ms giving 0.5 accurate. For the same reason, the ternary chain keeps its order and its default "ZYX" branch.

The same kind of cleanup belongs in the sibling files. The (Entity) cast before the prop null check goes, along with the unused prop_rotation locals, the unused dictionary and isPlayer values, and the (float) cast on MaxArmorValue. The playerChar temporaries collapse into Game.Player.Character.Model, and the File.Exists result can be tested inline. I still need to check that nothing else reads those removed locals. I also need to confirm that removing the casts leaves overload resolution unchanged, especially the null check, which should still compare the prop reference against null.

Since this is meant to change nothing, a test should pin down the existing behaviour. Right after creation, the scripted camera should sit at the gameplay camera's position. Picking a bone should set SelectedItem to that bone index and attach the prop to the same bone. For rrotorder 0 through 5, rotorder.Title should read XYZ, XZY, YXZ, YZX, ZXY and ZYX. The blend should start at the walking or running position and reach the other one once scaled elapsed time hits 3, so at a time scale of 1, 1500 ms should land halfway.